The OpenDocument graphic wrappers (OdMarker, OdMeasure, OdMoveTo) and many similar wrappers elsewhere still refer to the struct-boxing type SiApiStruct by its old location directly under Aspose.PyGC. That type is being grouped with the other value-type wrapper helpers in its own sub-namespace, and these references must follow it or the bindings will not compile. Getters such as Rectangle, Point1 to Point4 and Coordinates should keep working exactly as they do today. Python callers should still get a fresh copy of the struct value on every read, with no change in behaviour.

Each struct-valued getter in this file follows one pattern. It casts `self` through `GenericMarshaler.ToObjInstance` to the Aspose object, reads a struct property, and boxes the value in `new Aspose.PyGC.SiApiStruct<T>(...)`. It then hands the result to `GenericMarshaler.FromNotNullInstance`. That covers `RectangleF` for `OdMarker.Rectangle`, and `PointF` for `OdMeasure.Point1` through `Point4` and `OdMoveTo.Coordinates`. The existing comment says the getter always returns a new wrapper, so two reads never share an object. That is why the non-null marshaling path is correct.

The need is a namespace relocation. `SiApiStruct` is being housed under `Aspose.PyGC.WrpValueTypes` alongside the other value-type wrappers. Every fully qualified reference to `Aspose.PyGC.SiApiStruct<...>` then stops resolving. Because the bindings spell out the full name of `SiApiStruct` everywhere, nothing here is covered by a `using` that could absorb the move. Each occurrence has to be rewritten. In this file there are six: one on `OdMarker`, four on `OdMeasure` and one on `OdMoveTo`.

I could add a `using Aspose.PyGC.WrpValueTypes;` at the top and shorten the references. I don't want to, because the rest of the file and its siblings use fully qualified names for `SiApiStruct`. A mix of short and long names in code that is otherwise uniform invites ambiguity if another `SiApiStruct` ever appears in an imported namespace. A type alias or forwarding shim left at the old location would also work, but it would keep two names for one type alive. Rewriting the qualified name in place keeps each line self-describing and matches how the sibling files are being updated.

The edge cases are mostly about spelling across files, not behaviour. Some siblings prefix the name with `global::`. Some use `Aspose.WrpGen.Interop.GenericMarshaler` while this file uses the bare `GenericMarshaler`. One passes an explicit type argument and `owning:true` to `FromNotNullInstance`. Each of those forms has to keep its own style, with only the namespace segment inserted. Inside the generic type argument, `Aspose.Imaging.RectangleF` and `Aspose.Imaging.PointF` stay as they are. The surrounding `try`, the `PyInterruptContextException` handling, the cast to the OpenDocument class and the property read all stay untouched. Copy semantics and the fresh-wrapper-per-call guarantee therefore do not change.

Beyond this file, every wrapper that boxes a struct needs the same treatment. The EMF, EMF+, CMX, CDR and WMF wrappers are already being updated, and the remaining files probably follow the same shape. I should search the whole project for the old qualified name, including spellings with `global::`, so that none survive. Anything in the interop layer that matches the type by its full name, such as reflection or registration keyed on a string, still needs a look, because a textual type name would not be caught by the compiler.

For tests, the first thing to pin down is that the bindings build with no remaining reference to `Aspose.PyGC.SiApiStruct`. Behaviourally, I want a test that reads `OdMeasure.Point1` through `Point4`, `OdMoveTo.Coordinates` and `OdMarker.Rectangle` from Python and checks that the values equal the underlying .NET properties. The same test should read one property twice and confirm the two results are distinct objects, and that changing one does not affect the source object or the other read.